On the advance-payroll screen, saving only checks that some disbursement voucher was found earlier. If the user searches one series and number, then edits the number or series and presses save, the advance is paid against the voucher that was found, not the one on screen. Saving should be refused whenever the shown series and number differ from the last successful search, until they are searched again.

Today the search handler fills _LibroCajaId, the series, the number and the amounts from the first matching libroCaja entry. The save handler only tests _LibroCajaId <= 0 before resetting the form as a failed search does. Nothing ties the stored id to the text boxes afterwards, so editing txtNumeroCE or txtSerieCE after a search leaves a valid id behind, and the save goes through against the earlier voucher. I'll record the series and number at the moment the search succeeds, in two new fields. The save guard then also fails when txtSerieCE.Text or the parsed number differs from what was recorded. That reuses the existing reset path and its message.

Clearing the id from the text boxes' change events would also work. But the search itself writes those boxes, so the clearing would have to be ordered carefully. The comparison at save time is simpler. Convert.ToInt32 on the number box may throw on non-numeric text. The surrounding try probably handles that, but it still needs a look. The test should search 1801, change the number to 1899 and save, then expect "Comprobante de egreso no existe.". After searching 1801 again, a save with no messages should succeed.